When correcting an export file fails, for example because the file does not exist, the temporary korrektur.txt stays locked. Any later correction or export-file selection in the same session then fails as well. A failed correction should report false and leave nothing open, so the next one works normally.

In korrigiereExportdatei the StreamWriter on korrektur.txt in Globals.strDatenDir is a local declared inside the try. The reader on the export file is probably opened the same way. If the export file is missing, the writer is probably already open when the exception hits. The handler returns false without closing anything, so the handle stays open until the garbage collector runs. Until then the next attempt to write korrektur.txt fails. Wrapping each stream in its own using block would not fit well, because the method makes two passes through the same temporary file and copies it over the export file in between. Instead I move the writer and reader declarations (swZielTextDatei, srOriginalTextDatei) ahead of the try, set them to null, and close whichever are non-null in a finally. That covers failures in either pass and the normal path too.

The test should call korrigiereExportdatei on a file in the data directory that does not exist and assert that it returns false. Right after that, it should run the existing ExportDateiAuswahl checks against a valid export file. Those checks must still return the expected message and leave the corrected lines in the export file. That shows korrektur.txt has been released.